The viewport-name print settings no longer compile because the decoration enum in ValleLia.Primitives.Text has been renamed. Code that reads "PrintSettingViewPort.EnableViewportNamePrint.Decoration" still falls back to the old `DecorationType.White` member, which no longer exists under that name. The fallback should keep the same meaning, a white background behind the viewport name, so that views without a stored decoration print as they did before.

In this file the decoration default comes up in two places. The first is the loader that turns an empty stored value (views whose values differ) into an unset nullable `Decoration`. The second is the constructor path that always reads the setting through `databaseSettings.GetEnum<DecorationType>` with a fallback. Both pass `DecorationType.White` as that fallback. The enum's members have been renamed elsewhere in the project: the other call sites now use `Underline`, `Box` and similar names, and the alignment values now read `Center`, `LeftBottom` and so on. My understanding is that the member meaning a white backdrop behind the text is now `WhiteBackground`. So the problem is only a stale identifier, and the fix is to name the new member in both places.

I'm changing only the enum identifier. The key names, the `IsExistsEmptyValue` branch, the margin default of 2.0 and the `BottomLeft` alignment default stay as they are. One thing I still need to check is how `GetEnum` parses stored values. If it parses by name, a database that stores the string "White" would stop matching after the rename and quietly fall back to the default. That is harmless here because the default is the same style, but other keys may not be so lucky. A test should load settings with the decoration key missing and confirm that `Decoration` comes out as `WhiteBackground`. It should also load with the key empty and confirm that `Decoration` stays null.